In the C# bindings, calling DownCast with an object of the wrong type should return null. Today it returns a wrapper around a null native pointer. Callers cannot use a simple null check, and the empty wrapper fails later when it is used. This should work the same for every wrapped class, such as Geom_RectangularTrimmedSurface.

Geom_RectangularTrimmedSurface.DownCast passes the result of the native Geom_RectangularTrimmedSurface_DownCast call straight into the constructor with ownership true. A failed cast therefore still yields a managed object, only with a zero pointer inside. The doc comment even says so. As a result `DownCast(x) == null` is never true, and misuse only shows up later, when a method is called through an empty handle.

I plan to capture the returned pointer in a global::System.IntPtr first. If it equals IntPtr.Zero I return null, and otherwise I construct the wrapper as before. The pending-exception check stays where it is, so an error raised natively still throws instead of returning null. The doc comment changes to "A failed cast gives null." The same pattern applies to every other generated DownCast, including Law_S, TObj_Partition, Geom2d_Ellipse and StepGeom_Circle, so the behaviour is uniform. A test should check that casting an unrelated transient returns null, and that a valid cast still returns a usable wrapper.